When a player revives at a checkpoint, bonuses earned after the last save are not rolled back. The saved bonus totals change along with the live ones, so a revive hands back points earned after the checkpoint. Restoring should return the exact bonus state as it was saved.

The save and restore methods in ScoreManager clear one outer dictionary and refill it from the other. Each value is itself a Dictionary<ScoreType, float> of bonuses, and only the reference is copied into the other outer dictionary. After SaveScoreLocal, _storedBonusDictionary and _currentBonusDictionary share the same inner dictionaries, so any AddBonus after the save also writes into the stored snapshot, and RestoreScoreLocal has nothing older to return to. The same problem runs the other way after a restore: the live state aliases the snapshot, so later bonuses corrupt it again. The fix is to make a new inner dictionary at both places, so each side owns its own copy. A full deep-clone helper is not needed, because the values are floats and one level of copying is enough. I'll add to the existing checkpoint revive test. It adds a 10f HustlerBonus under CommonCollectable, saves, adds another 10f, restores, and asserts StoredBonusesTotal is 10f and not 20f.